Where the router discovery code lazily creates the v5 and v4 DiscoListener instances, each one first copies its message handler into a throwaway local delegate and then passes that local to the constructor. The indirection adds noise without purpose. The listener setup should read directly, with no change in behaviour.

Inside the discoListenersMutex section, each null check for v5DiscoListener and v4DiscoListener declares a local DiscoMessageDelegate named message, assigns the method group (v5DiscoMessageIn or v4DiscoMessageIn) to it, and passes that local into the DiscoListener constructor along with the matching DiscoVersion. The local is used only once, and reusing the name message in two sibling blocks makes the section longer and slightly harder to scan. Passing the method group straight to the constructor gives the same delegate through implicit conversion, since the parameter is probably typed as DiscoMessageDelegate. A lambda or an explicit new DiscoMessageDelegate(...) would also work, but both add more than they remove.

Behaviour stays the same. The mutex is still released afterwards, and each listener is still created only when its field is null. The one thing to confirm is that the constructor has no overloads that would make the method-group conversion ambiguous. Existing tests, if any, should still show that both listeners are created with the correct version and handler.